The group-by and closing-total logic in the report's page printing is hard to follow. A local marker duplicates what the per-field group values already track, the group value seeding carries a condition that adds nothing, and the closing-aggregate block saves and restores the shared `_calcY` position just to draw one footer. The goal is clearer printing code with identical output: group breaks, per-group totals, and the closing aggregate under the last row must land in the same places with the same values, including across page breaks.

Inside the row loop of PrintPage, each GroupBy field's previous value lives in fieldGroup. A change of value with currentRowIndex not zero sets printgrandtotal, records _fieldName and zeroes fieldGroupTotal for that field. Alongside this sits `_tempGroupValue`, a local declared fresh on every page. Its only job is to guard the seeding step, which runs only when currentRowIndex is 0 and `_tempGroupValue` is still null. The only place that assigns `_tempGroupValue` is the break branch, and that branch requires currentRowIndex to be non-zero. So whenever currentRowIndex is 0, the null check is always true. The variable never carries meaning beyond that, and it only hints at a "current group" concept that fieldGroup already covers.

I want to drop the seeding block along with the marker. The break test already skips row 0, so seeding only matters if nothing else ever writes the row's value into fieldGroup. The comment says each field keeps its own last value, which suggests the value is stored further down per row. Before relying on that, I still need to confirm it in the rest of the loop and in wherever fieldGroup is first filled. If that store is missing, removing the seed would make the second row break spuriously. In that case the seed should stay and only the marker should go.

In the closing-aggregate block, the inner test checks `currentRowIndex == _dataTable.Rows.Count - 1` again. The comment describes this block as the last-row path, so the enclosing condition probably already limits it to the final row. I need to verify that before removing the inner check, because if the outer condition is wider, totals would print on every row. The block also saves `_calcY` into `_groupY`, overwrites it with `currentY + reportFontHeight`, draws, and restores it. `_calcY` is net unchanged, so a dedicated local `_totalY` gives the same geometry without touching shared state. That is cleaner than keeping the save/restore pair, which invites someone to later drop the restore and shift the group-break drawing.

Edge cases: a report that fits on one page, a group boundary that falls exactly on a page break (fieldGroup carries over while the per-page local did not), a single-row table where row 0 is also the last row, and fields with ShowTotal off or aggregation None, which must still draw nothing. ShowfieldTotal must still reset to zero after the closing total prints, matching the group-break path.

A test should render a multi-page grouped report and pin several things down. Group totals should appear only where a GroupBy value changes, with none on the first row. The closing aggregate should sit one font height below the last row, with lines above it and one bold-font height below. Any group-break footer drawn on that same last row should stay at its own position.